In MegaNaviBehavior, the local array holding the renderers found by GetComponentsInChildren is called "components". This hides what it actually holds. Name it after its contents so the texture-swapping code in Start and Update is easier to read. Behaviour must stay exactly the same.

The script loads "Textures/megaman" into texwface. Then, in both the start method and Update, it calls GetComponentsInChildren<Renderer>() into a local named components. It walks each renderer's materials, and Update assigns texwface to mat.mainTexture and prints the "_Cutoff" value. The name components reads as "any component", while the array is typed Renderer[] and only ever holds renderers. Renaming it to renderers in both methods makes the loops say what they iterate. The loop variable rend already matches that name.

This is a pure rename of a method-local variable, so nothing outside these two methods refers to it. The comments about null textures and per-renderer material instances stay accurate and need no change. The same descriptive-naming pass probably runs through sibling scripts such as the pillar and level-select code. There is no new behaviour to test. A check only needs to confirm the script compiles and the texture is still applied to child materials.